In the star-rating display code, the local variable that counts how many stars are lit is named `maxiusLevelus`. The name is unclear and reads like a maximum, which misleads anyone reading the loop. Rename it so it says what it holds, and leave the behaviour unchanged.

The method builds star slots into a holder. `levelsValue` is the number of slots to iterate: `model.MaxLevel` when that is non-negative, otherwise `model.ViewLevel`. A second local decides how many of those slots are active. It takes `model.Level` when `MaxLevel >= 0` and `ViewLevel` otherwise, and each star is activated when `i < ` that value. So the variable is the lit-star count, not a maximum. Its name `maxiusLevelus` suggests the opposite and is unclear on its own. The comment above it already talks about stars being lit, so `litStars` matches the wording readers see first.

This is a pure rename of a method-local, with no other references. I keep the expressions, the comparison and the `repositionNow` assignment exactly as they are. I also leave `levelsValue` untouched to keep the change small, though it could probably use a clearer name later.

A test, if one exists, should still pin down the two cases from the comment. With Max 5 and Level 3, five stars should show with three lit. With MaxLevel -1, all ViewLevel stars should be lit.